The method that formats research durations stores its result in a local called appliedTime. That string is the base time, with the speed-adjusted time added only sometimes, so the name misleads readers. It should get a neutral name, and the output must not change.

The helper clamps negative seconds to zero and builds "time Xm YYs", with minutes allowed to pass sixty. When speed is above 0.01 and differs from 1 by more than 0.01, it appends a parenthetical with seconds / speed, "at your research speed". The local name appliedTime suggests it holds only the speed-applied figure. In fact it starts as the raw time and may then grow the adjusted time as a suffix. I'll give it a neutral name that describes the whole returned string. I could split it into separate base and adjusted locals, but one accumulating string is simple enough that a rename is all it needs.

The behaviour must stay identical. A test should pin down several strings. Zero and negative seconds should read "0m 00s". Speed 1, or speed at or below 0.01, should add no suffix. Speed 2 should show half the time in the parenthetical. Ninety minutes should read "90m". In the same cleanup, elsewhere, I'm dropping a fully qualified Timing.WaitForSeconds prefix and a redundant double cast. I still need to check that the short Timing name resolves to the intended type there.